Several app-level test classes, including the zone HUD tests, each keep their own private copy of the same one-liner that fetches the concrete Miderel player model from PlayerDataManager. The dialog test helpers already offer a shared way to reach that model. The copies drift apart and must all be edited if the lookup changes. The wanted outcome is that the zone HUD tests, like their siblings, read the player through the single shared accessor. No per-class duplicate should remain, and every assertion should behave exactly as before.

Right now ZoneHudTests declares a static Player property that returns PlayerDataManager.GetConcretePlayerModel<MiderelPlayerModel>(). A Crystals property builds on it and reads the crystal total. The tests then call Player directly in many places. They read coin totals before and after tapping buttons, check CompletedTasks["1.0"], grant an Infinite_Lives_Boost, and compare coins after a save-game conflict is resolved. LaunchTests and OfferTests carry the identical Player line. OfferTests also already reaches into the dialog helpers with the fully qualified Dialogs.Dlg.Press. So the test assembly already has a shared helper class in Game.Tests.Dialogs, and the App tests are copying something that belongs there.

The need is upkeep, not behaviour. Three copies of the same accessor means three places to fix if the model type or the lookup ever changes. It also leaves the App tests inconsistent with the dialog tests, which go through Dlg. I want one source of truth for "the current player model" in tests. The natural home is Dlg.Player. I still need to check that it exists there with the same semantics: a static getter that resolves the model fresh on each call rather than caching it. If it doesn't exist, it has to be added there first.

That per-call resolution matters here. Several tests run two launches in sequence, such as the gift inbox test and the save-conflict test with first and second. Between launches the player model is replaced. A cached instance would make the coin comparisons after the second launch read a stale model and pass or fail for the wrong reason. The current property re-fetches every time, and whatever replaces it must do the same.

I'll bring Dlg into scope with a using alias, using Dlg = Game.Tests.Dialogs.Dlg, rather than a namespace import. A plain using Game.Tests.Dialogs could pull other helper names into these classes and risks clashes with the App test names. The alias keeps call sites short as Dlg.Player and makes clear where the accessor lives. I'll then delete the local Player property and rewrite each use to Dlg.Player. I'll keep Crystals as a local convenience, now built on Dlg.Player, because it is specific to these HUD assertions and reads well in Assert.Equal(0ul, Crystals). I'm not changing any assertion, tap sequence or wait duration.

The same treatment goes into LaunchTests and OfferTests so no copy survives. In OfferTests the existing Dialogs.Dlg.Press calls collapse to Dlg.Press under the alias. Since I'm in that file anyway, the inline FindObjectsOfType check for an interactable WatchAdButton can become a small named helper for readability. That is cosmetic and shouldn't alter what the assertion checks. Afterwards I'll search the test project for any remaining GetConcretePlayerModel<MiderelPlayerModel> copies outside the shared helper.

There is no new behaviour to pin down, so the existing suite is the check. Every ZoneHudTests case should compile and pass unchanged. The cases that matter most are the two-launch ones, the inbox accept adding 50 coins and the save conflict picking server or device coins. They prove the shared accessor resolves the live model after a relaunch. If any of those starts failing, the likely cause is that the shared Player caches, and I'd fix it there rather than reintroduce a local copy.